In CharCtr's death handling, the local variable that holds the status fetched by the dead-status id is called `bigstatue`. The name says nothing about what it holds and makes both death paths harder to read and review. It should have a clear name that shows it is the character's dead status. Behaviour must not change.

In CharCtr there are two nearly identical blocks in the death handling. Each one checks whether `GetCharStateParams().m_DeadStatus` is greater than zero. If it is, the block looks up that status with `Status.GetStatus(this.gameObject, ...)`. When the lookup is not null, the block sets its `m_CurLastTime` to 0; either way it then resets `m_DeadStatus` to 0 so the cleanup runs only once. In both places the result goes into a local called `bigstatue`. Where that name comes from is unclear, and a reader has to trace the call to learn it is simply the dead status.

I'll rename the local to `deadStatus` in both blocks so it matches the `m_DeadStatus` field it comes from. The variable is local to each block and is not referenced anywhere else, so nothing else has to change. I'm leaving the duplicated logic as it is and not pulling it into a helper, because that would widen a pure readability change. No test should change: the null check, the zeroing of `m_CurLastTime` and the reset of the id all stay the same. Compiling the file is enough to confirm both uses were renamed consistently.